The unit conversions in the motor selection tool are wrong for some units. Loads entered in gram-force come out a million times too large, as do values in the gram-force-centimetre unit labelled "gf·cm^2". Accelerations entered in m/s² or cm/s² come out ten times too large. Because every calculation runs on these converted values, the required torque and inertia, and so the motor the tool recommends, are wrong whenever one of these units is picked. The tool is about to be offered in the servo monitor for both servo and stepper selection. Each unit must therefore convert exactly, both into the internal unit and back out to what is displayed.

This enum file converts between units in three ways for each quantity. One method steps a value from an old unit to a new one, one converts into the internal base unit, and one converts out of it. For force, a "gf" value is multiplied by DataInteraction.G and by 1000 on the way in, and divided by the same product on the way out. One gram-force is a gram times g, which is 0.001 kg × 9.8, or 0.0098 N. So the factor into the base unit, probably newtons next to the "mN" branch, should be G / 1000. The current code is off by a factor of a million.

The "gf·cm^2" branch has the same fault. It sits beside an "N·mm" branch, so the base is probably N·m. A gram-force centimetre is 0.0098 N × 0.01 m, which is G × 10⁻⁵ in N·m. The current factor is G × 10, again a million too large. I keep the unit string exactly as it is, because it is probably matched elsewhere and saved in project files. For acceleration, "m/s^2" is scaled by 10000 and "cm/s^2" by 100. Those factors only make sense if the base is a tenth of a millimetre per second squared. The millimetre-based mechanism code points to mm/s², so the factors should be 1000 and 10.

I could replace the chains of if-branches with a table of factors per unit. That would mean touching every quantity in the file, including the ones that are already right. Instead I keep the structure and only correct the constants. I write each inverse as multiply by 1000 (or 100000) and then divide by G, so the inverse reads plainly as the reciprocal of the forward factor. The step-wise method and the pair of to-base and from-base methods hold the same numbers, so I must fix all three places for every unit, or a round trip through the UI will drift. G is 9.8 in DataInteraction, so the results follow that value and not 9.80665.

Other work is going on at the same time. The ball screw calculation is being corrected to use the lead P where the nut diameter was used. The servo monitor now registers the offline catalogue loaders and adds the two motor selection parts. Both of these make the tool reachable and its numbers meaningful, which is why the unit errors matter now. I should still check whether any saved defaults or catalogue values were stored with the old factors built in.

Tests should pin down a few values. 1000 gf goes into the base unit as 9.8. One gf·cm goes in as 9.8e-5. 1 m/s² becomes 1000 and 1 cm/s² becomes 10. For every unit, converting to the base and back should return the original value within floating-point tolerance. The step-wise conversion between two units should also match a conversion through the base. Zero must stay zero, and negative values must keep their sign.